The daily login streak and the daily mission reset misbehave at month boundaries. Logging in on the 1st after playing on the last day of the previous month counts as a missed day, so the streak resets and the reward is lost. Missions are not reset at all when a month boundary lies between two launches. A login on the same day of the month one year later should count as a gap, not a repeat. Day checks should follow real calendar dates, and the tests should stop special-casing the 1st of the month.

Right now IsNewDay and AnotherDay in DailyMission look only at the Day component, and they require lastTime.Month to equal today.Month. If the months differ, IsNewDay takes the reset branch and zeroes curReward. AnotherDay restamps "DATE" but returns false, so missions never reset across a month change. That is why the "yesterday" test in MainMenuTests has to expect 0 diamonds and day "1" on the 1st. The year is never compared, so a stamp from the same date a year earlier is read as "same day". I am switching both checks to whole calendar days via (today.Date - lastTime.Date).Days. The other option, also comparing Year, would still miss Jan 31 to Feb 1. Using .Date drops the time of day, so 23:59 to 00:01 counts as one day. In AnotherDay the final else now only catches a negative difference, meaning the clock was set back. It restamps and reports no new day, and I am updating its comment to say that.

For tests, the yesterday case should expect 5 diamonds and "2" on any date. The missed-day test should use AddYears(-1), which the old month guard treated as the same day. It will now confirm that the same day-of-month a year ago is a gap and not "same day". For missions, I am stamping "DATE" a year back, relaunching, and asserting that HundredCandys resets to 0.